The image module's scene-sizing code, and similar spots elsewhere, wrap values in casts that change nothing. This clutter makes the arithmetic harder to read and hides the real types. The casts should go, with the computed scene proportions exactly as they are today.

Today cubeHalfWidth and cubeHalfHeight divide grid.RenderSize.Width or Height by the larger of the two, then halve the result, and the numerator is first cast to double. RenderSize is a WPF Size, whose Width and Height are already double, and Math.Max over two doubles returns a double. So the cast does nothing. Dropping it keeps floating-point division and does not fall back to integer division. That is the one thing I must confirm before removing it, because the same edit on an int property would quietly truncate to 0.

Results stay the same in every case, including a zero-sized grid, where the division produces NaN both before and after. The same kind of redundant-cast cleanup probably applies in the other image-module and server files, so I'll handle those together. A test should pin down the commented example: an 800x600 grid gives cubeHalfWidth 0.5 and cubeHalfHeight 0.375.